The Ctrl+A, Ctrl+C, Ctrl+X and Ctrl+V shortcuts in the text and memo editors of the custom-property dialogs and the XY graph items editor misbehave. The editor's own handling of those keys probably still runs alongside ours, so the copy/paste-disabled setting and the read-only checks can be bypassed, and operations may happen twice. Each shortcut should run exactly once, through our logic.

Right now the shortcuts are wired to KeyUp. By the time KeyUp fires, the inner text box has probably already acted on the KeyDown and its character messages. So its own select-all, copy, cut or paste runs first, and setting e.Handled in KeyUp cannot undo that. This likely explains why the _disableCopyAndPaste flag and the read-only checks do not hold, and why paste or cut can happen twice.

I'll move each handler to KeyDown, renamed to RepositoryItemTextEditKeyDown or MemoEditValueKeyDown, and set e.SuppressKeyPress instead of e.Handled. That suppresses the follow-up key press as well as marking the event handled, so the editor does not run the shortcut a second time. The designer wiring in the text editor, memo editor and XY graph editor has to switch from KeyUp to KeyDown, and the XY graph comment has to be updated to match.

KeyData still has to match exactly, so Ctrl+Shift combinations keep falling through to the default handling. In the memo, CopyToClipboard should return early when the selection is empty, because Clipboard.SetText throws on an empty string. A test should check that Ctrl+V with copy/paste disabled leaves the text unchanged, and that a single Ctrl+V inserts the text only once.